The field that records which series entry is selected in the thumbnail list of MainWindow is named `selectedIndex2`. It sits right beside `selectedIndex`, which tracks the selected viewer cell. The name says nothing about what the field indexes, so readers confuse the two and misread the selection, save and removal logic. The field should get a name that clearly ties it to the series entry list. Behaviour must not change.

Today `selectedIndex2` is an int that starts at -1 and indexes into `annotations`, the list of `SeriesEntry` objects. Many places use it. `SaveSelectedState` bounds-checks it and writes into that entry. Adding or reusing an entry points it at the new or existing slot. `RefreshBorderHighlights` compares each tile's index with it to choose the brush. The clear-all paths and the removal code reset it to -1, and removal also shifts or reselects it. The entry click handler saves state before reassigning it. The layout code checks it is in range before syncing the current cell's series. The trouble is only the name. The "2" suffix next to `selectedIndex`, which tracks viewers and is clamped against `viewers.Count`, invites mixing up which list is meant.

I'll rename it to `selectedEntryIndex` because the list holds `SeriesEntry` items and the name should say so. Renaming `annotations` too would help, but it would widen the change, so I'm leaving it alone. This is a pure rename across every partial class file of MainWindow. The declaration and every read and write have to change together, or the build breaks, and the comments that mention the old name change with them. The -1 sentinel and every comparison stay exactly as they are: the `< 0` and `>= annotations.Count` guards, `index < selectedEntryIndex` with its decrement, and the `Math.Min` reselection on removal.

Since nothing changes at runtime, the compiler is the main check, plus a search for leftover mentions of `selectedIndex2`, including in comments. A regression test could pin down these behaviours: removing the selected last-of-three entry selects index 1, removing an earlier entry decrements the selection, and clearing leaves no tile highlighted.